The order page code-behind carries noise that hides what it does. It casts order line collections to a list type they probably already have, creates a decimal and then immediately sets it to zero, and wraps a plain boolean in a true/false conditional. Tidy this up so the grouping, pricing and visibility logic reads plainly, without changing any behaviour.

In two places the code looks up an article for a group of order lines. On the page it uses CurrentOrderLineList, and in the mail builder it uses orderItems. Both times it casts the collection to List<Ecommerce.Domain.WebOrderLine> before calling FindAll, then takes FirstOrDefault().Article. The cast only makes sense if the declared type is something looser. FindAll is a List member, so these variables are probably already declared as that list type, and the cast adds nothing. I still need to check both declarations before I drop it, because if either one is typed more loosely, removing the cast will not compile. Right after each lookup, rowPrice is created with new decimal() and then set to 0M on the next line. That is one plain initialisation written in two steps. Order.Visible is set from a ternary that returns true or false from a comparison, so the comparison alone does the same job.

I am not touching the behaviour around any of this. The FirstOrDefault().Article call stays exactly as it is, and so do the grouping queries. The code does the same thing afterwards, only with less clutter. There is no new behaviour for a test to cover. The real check is that it compiles and that the order page and the order mail still list and price the same lines. The button should also show only when the delivery address list has items.